In the store, pressing the button on a hat the player already owns runs the purchase again. It should instead wear the hat, without charging currency or adding another copy. The entry should then show it as currently active, so owned items can be switched to from the store.

EquippableEntry already knows when an item is owned. When count is not zero it clears the price replacement. But its "button" replacement is always wired to PurchaseClickCallback, so an owned hat's button starts a second purchase. The header text ("Activate" for owned, "Currenly Active" for the worn one) is probably driven elsewhere. The fix I want is to pick the callback by count. For an owned item the button gets a new equip callback. It sets the item into EquipmentManager.instance.equipmentSlots[slot.id] and refreshes the entries so the header updates. I am not reusing PurchaseSuccess with a zero price, because that would still go through the purchase path and would likely add a copy.

The test should own one RedHat, open the store, and press the third row's button. It should then check that baseCurrency stays at 1000, the count stays at 1, the hat slot holds RedHat, and the header reads "Currenly Active". I copy that header spelling exactly as the UI shows it.